When a panel's layout has no negative-space rect assigned, computing the drag area throws a null-reference error. This happens whether the bounds come from the panel's active highlight rect or from the parent fallback. The drag area should still come from the chosen rect, so panels without a negative-space rect work normally instead of erroring.

The method picks a drag area from the highlight rect from PanelUIHelper.TryGetHighlightRect. If there is none and m_layout.negativeSpaceRect is unassigned, it falls back to what the comment calls the parent. It reads that rect's world corners into m_dragAreaCorners, then unconditionally calls SetWorldCorners on negativeSpaceRect and reads its corners back. When negativeSpaceRect is null, both calls dereference null. The parent fallback exists precisely for the unassigned case, so that path throws every time. A highlight rect combined with no negativeSpaceRect throws too.

I'm guarding each negativeSpaceRect access separately rather than restructuring the flow. That way m_dragAreaCorners keeps the corners just read from rectTransform when there is no negativeSpaceRect, and the assigned case behaves exactly as before. I'm also updating the comment to say the copy happens only when one exists. I still need to check whether the margin is applied through negativeSpaceRect. If it is, the unassigned case would get no margin. It is also unclear whether rectTransform can end up null while negativeSpaceRect is also null. In that case m_dragAreaCorners would keep stale values, which is worth a look. Tests should cover a layout without negativeSpaceRect, both with and without a highlight rect. They should check that no exception is raised and that the drag area equals the chosen rect's world corners.